The level editor camera manager has misleading local names. The screen-size values in setup are named for the X and Y axes, yet X holds the screen height and Y the width. A comment even has to warn readers about the swap. The pan offset field is also misspelled. The code should read clearly, with names that say what they hold, while the screen diagonal factor, the debug output and the two-finger pan behave exactly as they do today. This is part of a wider cleanup of unclear names across the project.

In setup, the camera manager reads Screen.height into screenSizeX and Screen.width into screenSizeY. It logs both with "height" and "width" labels and sets screenSizeFactor to the square root of the sum of their squares, which is the screen diagonal in pixels. The result is correct because the formula is symmetric. The comment has to explain that the names are swapped, and that is a sign the names are wrong. The two-finger drag keeps the offset between the world-space touch midpoint and the camera position in a field called Diference. It later subtracts that field from Origin to place the camera.

I want to rename rather than rearrange. One option is to swap the Screen reads so that X really holds the width. That still leaves axis names on values that are not positions. Calling them screenHeight and screenWidth matches the log labels, so the comment can shrink to describe the diagonal alone, including its 1920x1080 example. Diference becomes Difference in its declaration, at the midpoint assignment and in the drag update. It is a private field with no access modifier, but I should still search the project for any reflection or serialized reference before treating the rename as purely local. The debug log strings stay exactly as they are.

Nothing should change in behaviour, so a check only needs to confirm that screenSizeFactor is still the diagonal, about 2203 for 1920x1080, and that the pan still follows the touch midpoint. The sibling renames in the other scripts are also purely cosmetic.